When a Moticon frame's length prefix falls at the very end of a TrignoLink packet, the parser drops it or mishandles it. The following packet is then read out of step, and that sensor's data is lost or corrupted. The prefix should carry over so the frame is rebuilt correctly from the next packet.

In the partition loop, a single trailing byte (pn + 1 >= count) is simply dropped. With exactly two bytes left, the code reads protolen and advances pn past the frame, so the prefix is handled like any other frame that runs past count. Neither case returns the prefix in a form the caller can put in front of the next buffer. So the next packet is probably read starting at payload bytes, as if they were a length prefix. I'll widen the check to pn + 2 >= count. The one or two remaining bytes (count - pn) become the overhang as they are, with no missing count. That lets the data source tell this case apart by a zero Item2 in IncompletePackets and prepend the bytes at offset 11.

One edge case: a zero-length frame whose prefix ends the buffer now becomes overhang instead of being consumed. I think that is acceptable, but I need to confirm. I also need to check where the caller stores this overhang, and that rdata has room to shift by up to two bytes. Tests should cover a buffer ending in one stray byte and one ending in a full two-byte prefix, each followed by the next buffer, and check that the rebuilt frame matches.